The FTP client in the wizard's file transfer code loses replies. Sometimes the server's reply that starts a transfer (such as the 150 before a RETR) and the reply that ends it (226) come in a single read from the control connection. Today only the last line of that read is kept, so the next command waits for a reply it has already thrown away. Each reply should be returned to the command it belongs to, and the transfer should go on working.

Right now ReadFTPLine reads the control socket into a buffer until a read returns fewer bytes than the buffer holds. It then splits the text on newlines and takes the second-to-last element as the reply, reading again if that line has a hyphen after the code. When one read holds two complete replies, for example 150 then 226, the code treats the 226 as the answer to RETR and drops the 150. The caller that later waits for the 226 then reads from a socket that has nothing left. I keep a pendingReplies string on the class. After the split, I find the first line whose fourth character is a space, which marks the end of a reply. If more lines follow it and they are not just the empty tail, I join the rest with "\n" and store it. I then cut responses down to end at that line plus an empty element, so the existing second-to-last logic still picks it.

On the next call, ReadFTPLine starts from pendingReplies and skips the socket read when there is pending text. Pending text can hold a reply that is not yet complete. That case still needs a look: if the pending text ends in a hyphen line, the existing multiline handling reads again. Cleanup has to clear pendingReplies so that a reconnect starts clean. A test should feed "150 ...\r\n226 ...\r\n" in one read and check that two calls return 150 and then 226.